Under Mono, the DeadLoad grid on the bridge calculation forms still misbehaves after the per-grid workaround that turns the new row off during each fill. A grid that has no window yet doesn't bind, and its blank new row can start an unwanted record. The fix should be one shared Mono grid setup, done once when each form loads, so every form behaves the same and the repeated toggling goes away.

At present, every load handler and every save path that refills DeadLoad switches DeadLoadDataGridView.AllowUserToAddRows off, runs FillByProjectName, and then switches it back on. The reason given is that Mono's grid places filled rows after its new row and begins a record in that row. That only covers DeadLoad, and only while a fill is running. Once AllowUserToAddRows is back on, the blank row can still start a record. It also does nothing about Mono binding a grid only after the grid has a window, and the Inelastic and Template grids, which the code later reads by row index, get no help at all. The same three lines sit in at least eight forms, some of them twice.

I'm moving this into one helper, MonoGrids.Prepare(Me), called once in Load before the first fill. Because it takes the form, it can probably walk every grid on it and make sure each has a handle so binding happens, and stop the blank row from starting records. With that done, the toggles around the refill after Update are no longer needed, so I'm dropping them too. Tests should check on Mono that DeadLoad rows load in order with no stray record, that the Template row 0 reads succeed, and that a save followed by a refill leaves no extra rows.